The handler that parses the author change message in NetManager names its locals in a confusing way. A list of Author objects is called changeMsgs, each Author is called changeMsg, and the actual ChangeMsg is changeMsg1. The gift handler also has a pointless cast on a value that is already JsonData. Clean these up so the code reads correctly, with behaviour unchanged.

The handler reads the "Authors" array from the root JsonData. It builds an Author for each entry and collects them into a list, then wraps that list together with PkId in a ChangeMsg and sends it through EventCenter with OnChangeMsg. The names work against the types. The list is changeMsgs, each element is changeMsg, and the real ChangeMsg ends up as changeMsg1 only because changeMsg was already taken. I'll rename the list to authorList and each element to authorInfo. That frees changeMsg for the ChangeMsg object itself, and the Authors assignment and the Send call follow the new names. A purely local rename means the event id, the payload type and the field mapping stay exactly as they are.

In the gift-parsing loop, data comes from indexing root, so it is already JsonData. The "as JsonData" on the baseData assignment does nothing, and I'll drop it. No listener should notice any of this. A quick check that OnChangeMsg subscribers still get the same PkId and author fields is enough of a test.